Some backup set settings are lost when a set is saved. The auto-shutdown option does not survive a save or an update, and neither do the destination's file structure choice and its Google Drive folder. When the set is loaded again, these fields come back at their defaults, so a set configured to upload into a particular Drive folder, or to shut the machine down afterwards, quietly stops doing so. These settings should round-trip through add, update and load like every other field. The schedules and notification that belong to the set must still be found and removed with it.

The backup set data layer writes the set row, its source, its destination, its notification and its schedules inside one transaction. It reads them back one piece at a time. On the set row it binds Enabled, FileExtension, DeletionPeriod, AutoDelete, TriggerType and ScheduleType, but it never binds AutoShutdown and never reads it back. On the destination row, the insert and update bind DestinationType, DestinationPath and the FTP, Google Drive credential and shared-drive fields, but not FileStructure or GoogleDriveFolder, and GetBackupDestination does not read them. The entity values are therefore dropped on the way in and left at their defaults on the way out. That is the whole bug.

My fix is to add the missing parameters in both the insert and the update paths, so that neither path can lose a value the other keeps. I also assign the fields in the readers. AutoShutdown follows the AutoDelete pattern as a Boolean. FileStructure is bound as an Int32 of the enum and read back by casting the long that SQLite returns, while the other enum columns narrow the long to a byte before casting. GoogleDriveFolder is a plain string. I am not adding a separate save call for these fields, because the existing commands already carry every column of those rows, and one command per row keeps the transaction simple.

The parameters only take effect if the SQL text from QueryHelper (InsertBackupSet, UpdateBackupSet, InsertBackupDestination, UpdateBackupDestination and the select queries) names the same placeholders and columns. The schema also has to have the columns. I still need to check both. The restore side is moving the same way, with FileStructure, SourceFilePattern and GoogleDriveFolder on the restore source, so the two sides should agree on column naming.

At the same time I am switching the owner tag for schedules and notifications from ActionType.BackupSet to ActionType.Backup everywhere in this class. That covers saving schedules, saving and updating the notification, the delete filter, DeleteSchedule, all three ListSchedule lookups and GetBackupNotification. The comments that name the tag change with it. Every site has to move together. If one read or delete kept the old member, rows written under the new one would be orphaned or invisible. The risk I have to check is the stored number. Existing databases hold whatever value BackupSet had, so Backup must resolve to that same value, or the existing schedules and notifications would stop matching.

There are a few edge cases. The notification is inserted with DbType.Int32 but deleted with DbType.Int16 and read with Int32. The comment already notes that they only match because they resolve to the same stored number, and the rename must not disturb that. GetValue on AutoShutdown or FileStructure for rows written before the columns existed depends on how the column defaults are set and how GetValue handles null. That is worth a look. A null GoogleDriveFolder for non-Drive destinations should simply stay null. The empty or null schedule list still writes nothing, and I leave that as it is.

A test should save a backup set with AutoShutdown true, a non-default FileStructure and a GoogleDriveFolder, then load it by id and in the lists, and assert that all three come back. It should then update the set with different values and check again. It should also confirm that the set's schedules and notification are listed after load and are gone after delete. That pins the owner tag to consistent reads, writes and deletes.